The dashboard test helper only runs handlers that derive from HandlerBase, and it swaps in the fake database for the web modal alone. That leaves the template handlers, such as GetTemplateIDNames, untestable. The helper should accept any request handler, and template queries should also reach the fake database.

Today DashboardCall.Run takes a HandlerBase and calls its HandleRequest on a context it builds itself. For the duration of the call it replaces only WebModal's static _modal with a subclass whose GetDB returns the FakeDb, and it puts the old value back afterwards. A handler that reads templates through TemplateModal would therefore hit the real database. Run is also tied to the HandlerBase type. I will make Run take an Action<HttpContext>, so callers pass a method group and the helper no longer cares about the handler's base type. The context becomes a public Context field, so tests can look at it after the call.

Alongside the web modal, I will swap TemplateModal's private static _Modal property for a Template subclass backed by the same FakeDb, and restore it in the finally block. Every existing test, this one for SetActiveExternalForm included, then changes its call to pass the handler's HandleRequest. A new test for GetTemplateIDNames should pin down the exact single SELECT it issues and the ID/Name pairs in the answer.